When the server puts an error on the root element as an "err" attribute instead of "rc", the readers do not notice it. They go on and treat the reply as normal data. Any non-empty "rc" or "err" on the root should mark the reply as a server error, and the whole root element should be kept as the status message.

Right now the root check reads `GetAttribute("rc")` twice, once into `prestrans` and once into `ret`, and then tests whether either one is non-empty. That OR can only ever see the "rc" attribute. A reply that reports its failure through "err" alone falls through and is handled as a normal response, or as no-articles when the root is empty. I'll make the second read take "err" and leave the OR as it is. That way either attribute sets `XmlStatus.EXCEPTION` and keeps the outer XML, and I change the comment to say so.

The same duplicated read appears in many other reader classes under both RALTAREL.Xml and QUAVADEX.Xml. I'll fix those the same way, so that all replies are handled alike. An empty root still returns before the check, so an empty element carrying only "err" is probably still reported as `NO_ART_TO_UPDATE`. A test should give a root with just "err", just "rc", both, and an empty "err", and check the status and message for each.